The enum member for BitLocker To Go encryption mode is spelled differently from other "Bitlocker" identifiers in the codebase (for example SetBitlockerToGoEncryptionSettings). The member should be renamed to the consistent BitlockerToGo casing, with every reference updated so the enrollment pages still build and still take the encryption path.

The master page checks ExecutionType against the BitLockerToGo member in three places. The first is in setup, where encryption mode places its single page directly instead of waiting for RefreshPageControl. The second picks the ExitEncryption message and the ExitConfirmationTitle title when the user tries to exit. The third is MasterPage_Shown, which sets the ToastTitle caption and calls SetBitlockerToGoEncryptionSettings. The member is being renamed to BitlockerToGo so it matches the lowercase-l spelling that other identifiers already use. After the rename, all three comparisons here need the new name or the file will not compile.

The rename is purely cosmetic, so the branch logic does not change. The bodies of all three comparisons stay exactly as they are. The enum declaration also changes, and other files that reference the member probably need updating too. I still need to check whether the enum value is parsed from a string anywhere, such as a command-line argument or a config value. A case-sensitive parse of "BitLockerToGo" would stop matching after the rename. A test should confirm that encryption mode still reaches HandleBitLockerToGoEncryption, shows the encryption exit prompt, and sets the toast title when the page is shown.